The ads helper class `adstest` has misspellings in its public names, and the rest of the game calls it through those names. `AdmobIntertestialID`, `UntiyAdId`, `leatboltApiKey`, `Show_Admob_Bnanner`, `InitChatboost`/`ShowChatboost`, `ShowLeadboltIntertestial`, `InitLeatbolt` and `CacheLeatbolt` all misspell the ad networks or ad types they refer to. Anyone looking for the Chartboost or Leadbolt calls by name will not find them.

The public members should be spelled correctly: Chartboost, Leadbolt, Interstitial, Unity and Banner. Every existing caller should keep working with no change in behaviour.

The `adstest` singleton wraps several ad SDKs. It initializes Unity Ads with `UntiyAdId`, shows the AdMob banner through `Show_Admob_Bnanner`, caches and shows Chartboost interstitials through `InitChatboost` and `ShowChatboost`, and runs the Leadbolt session with `leatboltApiKey` through `InitLeatbolt`, `CacheLeatbolt` and the coroutine `ShowLeadboltIntertestial`. That coroutine polls `isAdReady("inapp")` and then loads the module. Its comment also says "CacheLeatbolt". Every one of these is a plain typo. The SDK calls behind them are correct (`CBExternal`, `AppTrackerAndroid`, `Advertisement.Initialize`), so nothing is broken at runtime. The names are just wrong and hard to search for.

I am renaming in place, not adding correctly spelled wrappers beside the old names. This is a game project, not a library, so there are no outside consumers to protect, and keeping both spellings would leave the confusion in place. The methods and the public fields all keep the same bodies and initial values. Only the identifiers change, plus the comment so it names `CacheLeadbolt`. One risk is that `AdmobBannerId`-style public fields on a serialized object could lose values set in the inspector when renamed. However, `adstest` has its own static `_instance` and does not appear to be a MonoBehaviour, so this probably does not apply. `AdmobInterstitialID` is worth a quick check anyway.

Callers have to move with the rename. GameManager calls `CacheLeadbolt`, starts the `ShowLeadboltInterstitial` coroutine and calls `ShowChartboost`. MainMenuScene calls `InitChartboost` and `InitLeadbolt`. The AdMob test in LevelTests must use `Show_Admob_Banner`. The build will catch any missed method reference. For the public fields, I still need to search the project for uses of the old names. The existing test that checks each AdMob call prints what its name says should keep passing unchanged apart from the renamed method. That confirms the AdMob calls behave the same.